Tidy up two small readability problems in the sprite animator, with no change in behaviour. The seek logic calls its frame-position local `prevValue`, which suggests it holds an old value. The `isPlaying` getter compares a bool to `true` for no reason.

In the method that seeks by a normalized value, the value is clamped to 0..1 and multiplied by `Sprites.Length`. The result goes into a local named `prevValue`. Its integer part becomes `FrameCount`, and one minus the fractional part becomes `DelayBetweenFramesCounter`. The name suggests a stored earlier value, yet it is really the fractional frame position for the current call. So I rename it to `framePosition` at its declaration and at both uses. The existing comment about the frame and the counter then reads correctly.

The `isPlaying` getter returns `DuringPlaying == true`. That is just `DuringPlaying`, so I return it directly. Neither edit changes behaviour. The bounds check on `FrameCount` and the sprite assignment stay as they are. This is purely cosmetic, so no new test is needed. Any existing tests of seek-to-value frame selection and of `isPlaying` should still pass unchanged.